The character display code calls a variable `height`, but it holds a ratio: the body rect's display height divided by the sprite's pixel height, used to scale face sprites. The name misleads readers. It should say what the value means, and behaviour should not change.

Right now, when the body sprite is assigned, I compute `rectTransform.sizeDelta.y / body.sprite.rect.height`. This is done before the body's sizeDelta is rewritten, and the result is stored in `height`. That value is not a height. It is the factor that maps sprite pixels to display units, which is what the comment 解像度を保つための係数 already says. I then multiply the face sprite's width and height by it so the face keeps the same resolution as the body. A reader who sees `height * face.sprite.rect.width` could easily think the computation is wrong. I'll rename it to `scale`. A rename is enough, and I'd rather not restructure the sizing logic, because the computation is correct.

The face-update command has the same misnamed local, derived from `body.rectTransform.sizeDelta.y`, so I rename it there too for consistency. No arithmetic changes, so nothing new to test. Existing behaviour, with face sizes proportional to body scale, should stay identical.